In career mode, every win after the eleventh in a rank keeps acting as though the rank were just finished. Each extra win from either a normal victory or an ippon raises Belt again and resets the next rank's win count to 0, which throws away progress the player has already made there. Only the eleventh win should open the next rank and raise the belt. Later wins in the same rank should still be counted but leave Belt and the next rank untouched.

In won() the career key is currentCareer plus PI, for example "8kyu0". Each win adds one to it, and then a check of >= 11 decides whether to open the next rank (for example setting "7kyu0" to 0) and raise Belt. Once the count reaches 11, every later win passes that check too. So replaying a finished rank keeps bumping Belt and wipes the next rank's count back to 0. ippon() uses the same >= 11 check, so it has the same fault.

I'm changing the comparison to == 11 in both places, so the step fires only on the win that takes the count to 11. The other option would be to stop the counter at 11. I'd rather let it keep growing, because it still records wins honestly, and it's simpler to guard the one transition. The cost is that the count can now go past 11, so code that reads it has to tolerate that. CareerSelect uses it as ind for the slider and for choosing the CPU index through 10 - ind. A value like 12 would push the slider past full and give a negative index, so ind is clamped to 11 and the index is floored at 0. Other places that read these keys probably need a look as well. The comments in won() describing the old repeat behaviour need rewriting.

Tests should check that the eleventh win sets Belt to 1. A further won() and ippon() should then take the count to 13 while a pre-set "7kyu0" of 5 and Belt 1 stay unchanged. On the menu side, a count of 12 should show a full slider and fall back to the last opponent.